The key frame edit panel in the timeline editor has no automated test for its main job: showing a key frame in its property grid and writing edits back to the model. It is meant to show the key as a time within the animation and to write both the value and the edited time back to the key frame, turning the time back into a relative key. A regression here would silently corrupt animations, so a test should pin this behaviour down.

The key frame edit control hosts a PropertyGrid as its first child, and after SetKeyFrame the grid's SelectedObject is an object that wraps the key frame. The KeyFrame model stores Key as a fraction of the animation and Value as a double. The wrapper probably shows Key as a TimeSpan, so users edit seconds rather than a fraction. Nothing in this test project yet checks that mapping or the write-back, and the conversion is the easy place to break, for example by scaling against the wrong duration.

I will build a Sound of 10 seconds and an Animation of 8 seconds on its first animatable parameter, then add a key frame at Key 0.5 with Value 0.7. The two durations differ on purpose. If the key time is shown as 4 seconds, it is measured against the animation. If it were measured against the sound, it would show 5. Then I set the time to 2 seconds and check that Key becomes 0.25, which confirms the reverse conversion uses the same base. For the value I go through the descriptor's Converter with ConvertFromInvariantString("0.25"), so the test follows the grid's string-editing path and does not depend on the machine's culture.

I find the properties by type through TypeDescriptor.GetProperties, not by name. That keeps the test free of display names, which can change without the behaviour changing. This assumes the wrapper exposes exactly one double and one TimeSpan property, and that is worth keeping in mind if it grows. The test needs System.ComponentModel, the Gui.Model namespace and the TimelineEditor view namespace imported. It disposes the control with using. No production code needs to change for this.